The ORM mapping in the MeasuredPartsDomain configuration treats the CYCLE_COMPLETE column as nullable, even though a part's cycle is always either complete or not. The mapping should say the column is required, so that records without a completion state are not accepted and the model matches the intended schema.

The fluent configuration maps CYCLE_COMPLETE to the field cycle_complete as ReadWrite, with precision 1 and IsNullable(). So the model tells the ORM that null is allowed there, much like the audit columns around it (CREATED_BY, DATE_MODIFIED, MODIFIED_BY), which are also nullable. A completion flag is different: a missing value has no meaning. The fix is to switch this one property to IsNotNullable() and keep the column name, field name, access kind and precision as they are. I leave the other properties alone.

This only changes the mapping metadata. I still need to check the CYCLE_COMPLETE property type in the entity class. If it is a nullable type, it probably should become non-nullable too. Existing rows with null in the column need a look, and so does any schema update or migration the ORM produces. A test should confirm that saving an entity now produces a not-null CYCLE_COMPLETE, and that the 1-digit precision holds.